In UIWindowManager, the local variables in IncrementTopMostWindowDepth and DecrementTopMostWindowDepth have long names that talk about a "front layer", while the field and the methods talk about window depth. A reader has to stop and work out that they mean the same thing. Give them clear names that match the depth concept, with no change in behaviour.

Right now IncrementTopMostWindowDepth works out the next depth into a local called incrementTopMostFrontLayer. It moves -1 (or any negative) to 0 and otherwise adds one. It then stores that in m_currentTopMostWindowDepth and returns it. DecrementTopMostWindowDepth does the mirror with decrementTopMostFrontLayer: it subtracts one while the depth is above 0 and otherwise pins it at -1. The logic is fine. The problem is that "FrontLayer" names an idea the class doesn't otherwise use, so I'll call both locals newDepth. That reads naturally next to the field and the comments.

I'll keep the locals instead of writing straight to the field and returning it. That keeps this a pure rename, with the ternaries, bounds and comments left as they are. The same cleanup of unclear names happens alongside in other scripts, such as guit becoming numpad and rotation becoming groinRotation. Nothing outside these methods refers to the locals. The existing depth behaviour at the -1 and 0 boundaries should be pinned by tests, which should pass unchanged.